The print-form test still carries temporary tracing: on every 200 ms timer tick it appends open-form state to files under /tmp, and it dumps a stack trace when the item-code picker shows up. Now that the stray item-code lookup is fixed, the test should drop that debugging output and simply dismiss message boxes.

The test's timer handler runs every 200 ms. On each tick it appends a timestamped list of every open form's type, visibility and caption to /tmp/mft-trace.txt. If a visible frmSelItemCode appears, it writes Environment.StackTrace to /tmp/mft-stack.txt, once only. It also logs each message box text before answering Yes and closing the box. These lines were only there to find out why the item-code picker popped up. The cause was in the form's cleanup: under Mono, setting dataGridView1.DataSource to null commits the current cell, which triggers a lookup. The cleanup now resets _bManualChanged before unbinding, so that source of the picker is fixed.

All that remains here is to delete the three file-writing statements. The loop that reads msgbox_text, or falls back to f.Text, and then dismisses the box stays exactly as it is, so the collected messages do not change. The test should still fail if frmSelItemCode ever opens during teardown, but that check belongs in an assertion, not in a hidden file.